The mail notification worker creates a MailMessage and an SmtpClient for each run and never releases them. On a long-running build machine that sends a notice for every published version, this leaves connections and message resources held open until the finalizer runs. That is worse when the send fails, because Send throws and the objects are simply abandoned. Both should be released promptly at the end of each notification, whether the send succeeds or not.

Right now the worker builds a MailMessage from From and To and configures an SmtpClient: port 587, network delivery, NetworkCredential from Username and Password, SSL on, host from this.Host. It then sets the subject, an HTML body linking to the archive page, and calls client.Send(mail). Neither object is disposed. Send throws on connection or authentication failure, and when it does the exception leaves the method with both objects still alive. On success they are also left for the garbage collector. SmtpClient can keep a pooled connection open, and MailMessage owns its content streams.

I plan to wrap both objects in stacked using blocks and keep the configuration, the message setup and the Send call inside them. I'm not adding a try/finally that disposes by hand: using gives the same guarantee with less noise. The sibling process-launch code is getting the same using treatment for its Process, so the pattern stays consistent. The Output assignments stay after the block, so they are still only set once a send has succeeded.

Behaviour must not change otherwise. The same port, SSL flag, credentials, subject format and body go out, and exceptions from Send still propagate to the caller. A test can pin that down by running against a refusing or unreachable host. It should expect an exception and leave Output.m_ChangelistId and m_Platform unset. It should also check that a successful run still fills them in.